The main game class has accumulated noisy expressions: boolean flags are compared against false, comparisons are wrapped in redundant parentheses, and one layout calculation multiplies by 1f for no reason. This makes the door, helper and menu logic harder to read and review. Tidy these expressions so the code reads cleanly, with game behaviour, layout and input handling left exactly as they are.

I'm doing a readability pass on maingame. In the door update, the check that sends the game back to gamestatemainmenu wraps doorlocsx[0] in parentheses that do nothing. In the mouse handling, boardhelpers.ready and helperflag are compared with ==false, and the lifeline hit test combines tb1 through tb5 with each operand in its own parentheses. The menu layout computes tempy from texturebuttonmenu[0].height times scale times 1f, and the helper picker tests ishelperused(tc)==false. All of these can be written more directly without changing meaning, so I'll switch to the ! operator, drop the redundant parentheses, and remove the multiply by 1f.

The main thing to check is that nothing shifts. Removing the 1f factor is only safe if the product is already float. The other terms in tempy (scale, textysize) are floats, so the whole expression probably ends up float anyway, but I want to confirm the types of height and scale. Negating bools and dropping parentheses around a single operand or whole comparisons leaves precedence and short-circuiting unchanged. A quick manual run should confirm that lifelines still respond only when active and inside their bounds, that the door sequence still returns to the main menu, and that helper selection still avoids duplicates. The wider codebase probably has similar patterns worth a similar pass.